When a user test is recorded, a result line that cannot be written to the output file is lost with no warning. The operator should see a status message naming the test whenever a result goes unsaved, so that incomplete output files are noticed.

The output handler appends each line to the per-id log. While recording, it then calls Core.DsaOutput.SaveLogItem only when an output exists. SaveLogItem used to swallow every exception and return nothing, so a failed write, or a missing output, went unnoticed. I am changing SaveLogItem to return false on failure. Here I read Core.DsaOutput into a local once, so the null check and the call use the same object. When recording, a null output or a false return raises Status with the id and "result not saved in the output file". Outside recording nothing is reported. A test should pin that SaveLogItem returns false before the output is opened and after it is closed, and true while it is open.

In the argument builder, the special case that turned an empty argument into a pair of quotes is moving into Firehunter.QuoteArgument. That method now quotes empty strings as well as strings holding spaces, tabs or quotes. So the caller only calls QuoteArgument, and an empty value still reaches the executable as one argument. A test should record with an empty Longitude and check that the log still parses as OK.